Tapping an open pen in the world scene, such as the first hamster enclosure, should start that pen's minigame, bound to that pen, and open its minigame menu. Today the world tests do not check this. Without a test, a regression in starting minigames from pens would go unnoticed.

The world tests already tap things in the scene and check the results. For example, unlocking a pen leaves 50 credits and opens the mission start dialog. Nothing yet covers the everyday case: tapping a pen that is already open. That tap should hand off to the minigame system. I want a test that taps "World/HamsterHouse/Enclosure1", runs the frame loop for a second, and then checks three things. First, MinigameRuntimeManager.Current has settings with Id "Enclosure". Second, its Target is the same object as the controller of the Hamster building's "Hamster.Enclosure1" entry, so the right pen is bound. Third, the current menu in MenuManager is named "MinigameEnclosure".

The test scene only loads the databases listed in WorldScene's Databases array. Without minigame data, the tap cannot find any settings. So the host's world scene needs "Data/Minigames" added to that list. The test file also needs the elbeRo.UI.Menu and PetHotel.GameLogic.Minigames namespaces.